Several test classes each repeat the same steps: save a drawing or convert an SVG in a temp folder, dismiss the demo box, read the DXF back and parse it. The writer tests should reuse one shared routine instead, so any fix applies everywhere.

Today the writer tests' Save makes its own temp folder and inserts the drawing's entities. It saves inside a DemoBox, records how many boxes closed through the ByRef boxes argument, and then reads the result with File.ReadAllLines before pairing codes with values. The dimension, hatch and SVG-conversion tests repeat the same steps. I am moving that work into the shared test module as a helper that saves through the given cDXF and returns the DXF text, still passing the box count back ByRef. Save then only splits that text and builds its pairs.

One detail needs care. File.ReadAllLines drops the final empty line, but splitting on vbCrLf keeps a trailing empty element when the text ends in CRLF. The loop runs to Length - 2 in steps of 2, so that extra element never begins a pair, and the pairs stay the same. Splitting only on CRLF assumes the writer ends every line that way. The other test classes probably already rely on this, but I should check it. The existing writer tests, including the ones that check the boxes count, should pass unchanged.